The comment in AddFilterToUrl shows a sample URL with spaces encoded as %20. The filter expression actually goes through WebUtility.UrlEncode, which turns spaces into +, so the example misleads readers. The query-key concatenation in that method and in ExpandQuery is also oddly built. I want an accurate comment and plainer code, with the generated URLs unchanged.

AddFilterToUrl appends "&$filter=" when the URL already contains "?" and "?$filter=" otherwise. It then appends WebUtility.UrlEncode of the statement. ExpandQuery does the same for "$expand=". WebUtility.UrlEncode encodes a space as +, not %20, so the example "Status%20in%20(1)" is not what the method produces. I'll change the example to "Status+in+(1)". I'm fairly sure UrlEncode leaves parentheses unencoded, but I'll confirm that in a test. The "&" key strings are built as "&" + $"$filter=", which is an interpolated string with nothing interpolated, joined to a literal. Plain literals "&$filter=" and "?$filter=" give exactly the same text, and the same holds for $expand.

This is a cleanup only. The output must stay byte-for-byte the same. Tests should check both branches of each method. A URL without "?" must get "?$filter=" or "?$expand=". A URL that already has a query must get "&". One test should assert that "Status in (1)" encodes as "Status+in+(1)", so the comment and the behaviour stay tied together.